Saving a form's field edits fails once the document has already been saved, for example after saving a copy, and it also fails on a second field save. Users should be able to save edited field values repeatedly without reopening the file.

The save routine applies protection and calls document.File.Save(path), then locks the file. After that, document.File, each ImagePage's PdfPage and each PdfField's Field still point at the object PDFsharp has just written. PDFsharp only lets a document be saved once, so any later save breaks. That covers saving field changes after "save as copy" and a second SaveFieldChanges. My fix is to reopen the file from document.Path in Modify mode with the document's password right after the save. Then I repoint every page by its Index and every field into the new AcroForm. A field's own Name is only its partial name, so for fields inside a group I build the full name by walking the /Parent chain and prefixing each parent's /T before I look it up.

I could reopen the whole document through the normal open path instead, but that would probably rebuild the image pages and drop the in-memory field objects that the UI holds. Repointing keeps those objects. The lock step still has to run last, after the reopen. I extend the existing test so it saves a copy first, then saves field changes, edits again and saves a second time. It asserts that the second value ("Carol") is in the file and that document.ActualFile is still set.